In the endless-mode room logic, the local variable that holds the resolved `Plataforms` list is called `userList` in two places, although it actually holds the anchor entities of spawned rooms, ordered oldest to newest. The name misleads anyone reading the window-trimming or furthest-room code. It should be renamed to describe what the list contains, with no change in behaviour.

In two methods, `frame.TryResolveList(endlessManager->Plataforms, ...)` binds its result to a local called `userList`. In the first, the code returns if the list is empty and otherwise treats the last entry as the most recent, furthest-right room. In the second, it adds the new `anchor`, and once the count exceeds `MaxPlataforms` it destroys the room at index 0 and removes it. Nothing in either place is about users. The entries are room anchor entities. Because of the name, a reader could think the list tracks players, and that makes the trimming and the furthest-room logic harder to follow.

I am renaming the local to `roomAnchors` in both methods. That matches the `anchor` and `ParentRoom = anchor` wording already nearby. I am not renaming the `Plataforms` field or `MaxPlataforms`. Those probably appear in the schema or other code, so renaming them would spread well beyond this file. The change only touches a local, so behaviour stays identical: the same empty-list check, the same index-0 trim after the add, and the same last-element lookup. No new test is needed. The existing endless-mode behaviour just has to still compile and run the same way.